The origin-number permissions are inconsistent across the codebase. `OrigenNumberBusiness` checks `EnumPermission.OrigenNumber`, `OrigenNumberCreate`, `OrigenNumberEdit` and `OrigenNumberDelete`. The CQRS handlers for the same feature check different and sometimes cryptic values, such as `G`, `OrigenNumber_Create` and `OrigenNumber_Update`. As a result, one user's rights may be judged differently depending on which code path serves the request, and administrators cannot tell which permission to grant. Every origin-number entry point should depend on one clear set of view, add, edit and delete permissions. The business service should use that same set.

Right now `OrigenNumberBusiness` gates its methods on several permissions. `IndexAsync` and `FindAsync` both check `EnumPermission.OrigenNumber`, `CreateAsync` checks `OrigenNumberCreate`, `EditAsync` checks `OrigenNumberEdit` and `DeleteAsync` checks `OrigenNumberDelete`. The handlers doing the same work are being moved to `ViewOrigenNumber`, `AddOrigenNumber`, `EditOrigenNumber` and `DeleteOrigenNumber`. In this class I map each method onto the matching verb. The two read methods, the index and the single fetch, share one view permission. This matches the handlers, where the list, preload and single-item queries all check `ViewOrigenNumber`.

I keep this change to permission names only. Every method still calls `_validation.IsCorrectAsync` with the same overload it uses today: id plus model for edit, model for create, and the permission alone for index, find and delete. Each method still returns `_validation.Response` when the check fails. So the forbidden response this class produces comes from the validation helper and is not built here. The `ResponseState` renames happening in the handlers therefore do not touch this file.

Other work remains outside this file. The `EnumPermission` members need to exist under the new names. Any role seeding or stored permission mappings probably have to be migrated so that existing grants carry over. I also need to confirm that no other caller still references the old members. Tests should check two things. First, a user holding only `ViewOrigenNumber` can call `IndexAsync` and `FindAsync` but gets the validation failure on create, edit and delete. Second, each write method accepts exactly its matching add, edit or delete permission, and the business class and the CQRS handlers give the same answer for the same user.